In MainStreamPathingStage, the check that decides whether a coordinate should be processed at a given iteration lets two items with the same coordinate and the same iteration both through. This causes duplicate processing. Exactly one caller should win per coordinate and iteration, including under concurrency.

Today the check calls AddOrUpdate on processedCoordinatesIterations and stores the maximum of the old and new iteration. It returns true whenever the stored value equals the caller's iteration. A lower iteration is dropped correctly. But when the stored value already equals the incoming iteration, Math.Max leaves it unchanged and the comparison still succeeds. So a second item for an already claimed coordinate at the same iteration is processed again, whether it arrives sequentially or concurrently.

I could keep AddOrUpdate and set a flag inside the update delegate. However, ConcurrentDictionary may run that delegate more than once and discard results, so the flag would not reliably identify a winner. Instead I'll use an explicit compare-and-swap loop. TryGetValue reads the current value. If the key is missing, TryAdd claims it. If the stored value is greater than or equal to the iteration, the call returns false. Otherwise TryUpdate against the observed old value claims it. Whenever TryAdd or TryUpdate loses a race, the loop retries.

Tests should cover three cases:
- Concurrent callers with the same coordinate and iteration get exactly one true.
- A lower or equal iteration returns false.
- A strictly higher iteration returns true.